This reference type's descriptor lists its realized interfaces but says nothing about the DEST attribute. Tooling that inspects the metamodel cannot tell which element types the reference may point to, or that exactly one is required. The descriptor should describe DEST and its allowed targets (the DDS, SOME/IP and user-defined required service instance types), with multiplicity and life-cycle status, like other AUTOSAR properties.

Today the lazily built `_typeDescriptor` getter only registers the realized interface descriptors: `IAutosarObjectHelper`, `IAutosarObjectRefHelper` and `IRefHelper`. The property list stays empty. Anything driven by the descriptor, such as serialization by XSD name, validation of reference targets or UI pickers, therefore knows nothing about the destination. The need is to declare that property in the same place, inside the null-check block, so it is built once alongside the interfaces. I am following the pattern the file already uses: I call `PropertyDescriptors.AddNew()` and set `Name` "Dest" and `XsdName` "DEST". I then add the three allowed target type descriptors from the V4xx `IDdsRequiredServiceInstanceHelper`, `IRequiredSomeipServiceInstanceHelper` and `IRequiredUserDefinedServiceInstanceHelper`. Finally I set lower and upper multiplicity to 1 and `LifeCycleStatus` to "valid".

Listing the three helper type descriptors is better than pointing at a common base type. It keeps the allowed set explicit, and the abstract type might otherwise admit other instance kinds. One thing still needs a look: those helpers' `TypeDescriptor` getters should not recursively touch this one during initialization, or ordering could bite. A test should fetch the descriptor and assert that it has one property named Dest with XSD name DEST. It should also check the exact three target types, the 1..1 multiplicity and the "valid" status. Repeated access should return the same instance without duplicate properties.